The memory checksum dialog is hard to read and maintain because its names don't match what they hold. The list of segment rows is called `compareCellDatas`. Locals are named `str1`, `str2`, `empty`, `index1`, `index2`, `pageIndex`, `val1` and `addTextBox1` to `addTextBox7`. Two `SegmentRow` constructor parameters, `type` and `ecuValue`, don't match the properties they fill. I want every name in the dialog to describe its content so that the row-building, checksum-reading and comparison logic can be followed without tracing each variable. The grid contents, row order and online/offline results must not change.

The dialog fills a list of `SegmentRow` objects in `createData`. For each data file and each non-empty data segment it builds a display name. That name is the file name when more than one file is loaded, with the matching A2L segment name appended after " - ", or just the A2L name when there is only one file. For the first file only, it adds two device rows with the `uint.MaxValue` sentinel, RAM then Flash, followed by a row holding the checksum computed from the file. `workerTaskAction` later fills in the device checksums. `setControlsFinished` compares each row against the first row that `checkSegment` accepts. The logic is reasonable, but names like `compareCellDatas`, `str1`, `a2LmemorySegment1` and `compareCellData2` hide what each value is for.

I'm fixing this with renames only, and I'm deliberately not restructuring anything. The list becomes `segmentRows`, and the name local becomes `rowName`. The file prefix becomes `fileLabel`, and the loop counters become `fileIndex` and `pageRow`. The computed value becomes `fileChecksum`, since it comes from file data and not from the ECU. The saved page becomes `savedPage`, and the columns get names like `nameColumn` and `valueToCompareColumn`. The `SegmentRow` constructor parameters become `pageLabel` and `checksum`, to match `PageLabel` and `Checksum`. Rewriting the page loop or the comparison would be tempting, but it would risk changing row order or the `IsOnline` results, which is what this work must preserve.

A few spots collapse slightly rather than just being renamed. In `createData`, `str2` was only a temporary that was copied back into `str1`, so I assign `rowName` directly in both branches. The outcome is the same: the bare segment name when the prefix is empty, or "prefix - name" otherwise. In the DPI scaling loop, `dataGridViewColumn` was just a copy of the foreach `column`. I drop it and compute `scaledWidth` once. Width and MinimumWidth still both get the scaled minimum.

`setControlsFinished` copied the loop variable into `check` before using it in the `FirstOrDefault` lambda. Modern C# gives each foreach iteration a fresh variable, so I can name the loop variable `check` and capture it directly with the same behavior. The lambda in `createData` already captures the foreach `segment` the same way. In `workerTaskAction`, `ref row.Checksum` is passed on the iteration variable. That only compiles because `SegmentRow` is probably a class, which the null and reference comparisons in `setControlsFinished` also suggest. The rename doesn't change that.

Renaming constructor parameters can break callers that use named arguments. Both calls in this file are positional, but I still need to check that nothing else in the project constructs `SegmentRow` with `type:` or `ecuValue:`. Since the class is nested, that is probably limited to this dialog. The list field is private, so renaming it should not affect other code. I also need to check the dialog's other partial-class parts for any remaining reference to `compareCellDatas`, and confirm the project still builds.

A test should pin down that the dialog produces the same rows as before for one file and for several files. That means the same names, with and without the " - " prefix, the same count and order (RAM, Flash, then file row per segment for the first file, and only file rows after that), and the same file checksums. After a simulated read, each row's `IsOnline` should come out the same, including rows whose `setPage` failed and still hold the sentinel.